Flash-drive handling in the KSN serialization settings misbehaves in several ways. If the master drive is missing and the operator reinserts it and presses OK, the code does not rescan; it drops into the retry prompt instead. The master-availability check and the secondary-drive setup loop work from a stale list of drives, so drives inserted or removed since the last scan go unnoticed. Equipment IDs ending in zero, such as 10, are read back as a different ID, and their log files are skipped. All of these should just work.

In the master-drive prompt loop, the "not plugged in" case shows an OK/Cancel box. On OK, control falls through to the `MultipleNonEmpty == 1` check and then to the Retry/Cancel prompt. The operator has just reinserted the drive, so the right response is to go back to the top of the loop and look again. A `continue` after the Cancel check does that. In `IsMasterKsnAvail`, the fresh result of `GetFlashDrives()` lands in `fds`, but the loop walks `FlashDriveCollection`, which may be out of date. I'll assign the fresh list to both and iterate it, so later calls that read `FlashDriveCollection` see the same snapshot. The secondary-drive `while (true)` loop counts empty drives from `FlashDriveCollection` without ever refreshing it, so a retry after inserting a drive finds nothing new. Refreshing at the top of each pass fixes that.

The drive's equipment ID lookup strips '0' with `Trim`, which also removes trailing zeros, so "10" becomes "1". Only leading zero padding should go, so `TrimStart` is the right call. The log-file filter assumes a one-character ID by checking `Substring(3, 5)` for "_LOG_". I'll locate the first underscore instead so multi-digit IDs match. The "EQ" prefix check and the plain "LOG_" branch stay as they are.

Tests should cover several cases:
- answering OK after reinserting the master during OpenKsn, then succeeding;
- `IsMasterKsnAvail` tracking the master drive when its letter moves, and when it is removed;
- `FindSecondaryKsnDrive` giving the right drive after the availability check;
- a secondary drive initialised as equipment 10, whose dataset later loads as ID "10" and keeps its own sequence and log entries.